The GPS trace detail report page, like the other GPS trace detail and GPS-by-filter pages, uses an awkward way to recognise its own "report finished" event. It keeps a list of every finished request ID seen before its own ID is known, then checks that list afterwards. This is more machinery than the job needs, and it is duplicated across the pages. The page should still reliably wake up when its own report finishes, even if that finish arrives at once, with simpler and consistent matching on all three pages.

Right now the page attaches `Manager_ReportFinished` before calling `ExecuteReport`, but it only learns `m_requestId` from `report.RequestId` after the call returns. To cover a finish that arrives in that gap, the handler takes `m_requestLock`. It sets `m_set` when the ID matches, and while `m_requestId` is still 0 it appends every incoming ID to `m_finishedIds`. That includes other pages' reports, because the manager raises the event for every finished report. After the call, the page records its ID under the lock and sets the event if the ID is already in the list. The same pattern, with small differences, lives in the sibling trace detail page and the GPS-by-filter page.

The comparison does not need a copied ID. `ExecuteReport` assigns the report's request ID before it sends the request, so the handler can read it directly from the report object. I will hold the report in `m_report` and assign it before attaching the handler. The handler then sets `m_set` only when `m_report` is non-null and its `RequestId` equals the event's. Once this works, the lock, the list and the post-call block can all go. I still want to confirm in the manager that the ID is really set before sending. I also want to confirm that a report not yet sent can never share an ID, such as 0, with a finished one. The field is now read without a lock, which should be fine because the write happens before the send, but it is worth checking.

I'll apply the same shape to the other two pages so the three stay identical. A test should raise the finish synchronously inside `ExecuteReport` and check that the wait is released. It should also check that a finish for another request ID does not release it, and that the existing 300-minute wait is unchanged.